The local names in the day-deletion check are hard to read. Names like `bScheduledActsInSelectedDayOnlyResult` and `scheduledActsElement` do not say what they hold, so the rule behind `CanDelete` is hard to follow. They should say what they mean, matching the naming cleanup in the neighbouring view-data classes, without changing behaviour.

The block first sets `DateNotExistsAlready`. It then filters `Activities` down to the entries whose `Zeit.Date` equals `SelectedNeutralDate`, and narrows those to entries whose `CopyState` is `RecordState.IsSafed` or `RecordState.NeedSave`. `CanDelete` is true only when that narrowed set is empty and the day set is not empty. The comment above describes these as the non-manual entries, probably the ones brought in rather than typed by hand. The current names say none of this: one reads like a boolean, the other like a single element. I will call them `activitiesOfDay` and `importedActivitiesOfDay`, so the condition reads as "no imported entries, but some entries".

This is a rename only. The filters, the `ToList().IsNullOrEmpty()` checks and the comment stay as they are. Because the names are local to the block, nothing else depends on them. A test should pin `CanDelete` for three days:
- An empty day gives false.
- A day with only manual entries gives true.
- A day containing an `IsSafed` or `NeedSave` entry gives false.